The two places that build a WorkspaceDataContext on the caller's connection cast the caller's transaction to DbTransaction even though the value probably already has a compatible type. This cast is noise and may raise redundant-cast warnings. The code should read cleanly with no change in behavior.

Both factory paths create a WorkspaceDataContext from sqlContext.Connection and set its Transaction from sqlContext.Transaction, so the data context runs inside the caller's transaction. One path also turns off deferred loading and the other turns off object tracking. Each one wraps the transaction in an explicit (DbTransaction) cast. No other file changes, so dropping the cast only compiles if sqlContext.Transaction is already typed as DbTransaction or a subclass such as SqlTransaction. That makes the cast redundant and probably the source of a compiler or analyzer hint.

I am removing the cast in both initializers and nothing else. Runtime behavior stays the same because the same object reference gets assigned. The real check is that the build still succeeds. If the property were typed as an interface, the compiler would reject the assignment, and that would show the cast was needed. No new test is needed. Existing tests that run workspace DAO calls inside a caller's transaction should still pass and confirm the context enlists in that transaction.